The DatasetParameterContainer partial class for the HA_11_2D_0701_NMS8x device model does not build. Several of its part files each declare the same data object fields, such as STD_LockingState_1, the SU_ unit fields and LocalUserLevel, and C# rejects a member that is declared more than once across partial parts. Each field should be declared exactly once, so the container compiles again. Every name used in the dependency and refresh lists must still resolve to a real field, or those dependencies silently lose their triggers.

Right now the part file holding the AIO_ and HAIF_ dynamic attributes declares a long run of fields. Some are specific to its own parameters: AIO_SimulationValue_1, AIO_AI_ValueUnitGroup_1 and HAIF_PVmA_Selector_1. Others are shared: AIO_InputSelector_1, AIO_CurrentMode_1, AIO_OperatingMode_1, AIO_AO_ValueUnitGroup_1, HAIF_PV_Source_1, STD_LockingState_1 and the twelve SU_ unit fields. The other AIP, HO and TB1 part files repeat many of the same shared fields. Each file probably copied in the fields its dependency lists name, and since every file is a part of one class, the copies collide.

In this file I keep the three fields listed above and drop the rest, along with the comments that only explained them. I could instead make each declaration unique by renaming, but the dependency lists refer to fields by name string only. A rename would leave those strings pointing at nothing, and the class comment warns that the dependency would then quietly have no trigger. Removing the repeated declarations keeps every name unchanged. The other part files get the same cleanup. SU_Volume_1, SU_Acceleration_1, SU_VolumeFlow_1, SU_LevelVelocity_1 and SU_Mass_1, for example, stay in the AIP dataset-2 file.

The real risk is removing every copy of a field. STD_LockingState_1, SU_Temperature_1 and the AIO_ selectors I drop here must still be declared in exactly one part somewhere in the project, and I still need to check each of them. A successful build proves there are no duplicates left. It does not prove nothing went missing. So a test should take every name in the dependency and refresh lists and confirm, by reflection, that it resolves to exactly one field.